There is no end-to-end coverage for the editor tools reopening on the next start. With allowsEditorMode and editorTools enabled in settings.txt, a player who opens the editor from the system panel and then restarts should land straight in the editor. Loading a save there and picking a node should show the node's raw text and a preview with placeholders like {name:t} filled in from that save. This matters because the whole path currently has no test guarding it.

The options tests boot the game through GameHarness and use a click helper plus an errors collection, but none of them covers the editor. The path I want to protect runs like this. With allowsEditorMode and editorTools appended to settings.txt in the copied resources, I start a new game, open SystemPanel and click EditorButton. On the next BootGame with the same data dir, the top panel should be editorToolsMainPanel. From there, loading the save and choosing a node should fill NodeDisplay/RawContent with the unprocessed text and Preview/Content with the processed text. MainMenuTests already has startNewGame, which walks through the intro and picks a team. Rather than copying that flow, I'll make it internal so this test can reuse it.

The test should pin down three things: the panel that opens after the restart, the exact raw string of round_25 with {name:t} left as is, and the preview where that placeholder becomes the team name under NarrativeController.toTitleCase. I build the expected preview from the live team name, not a fixed name, because startNewGame rerolls the name. I pick files by sending fileButtonWasPressed for Resources, progress.txt and round_25. I also assert that errors is empty. In a finally block I clear GAME_RESOURCES_DIR, which the harness probably sets, so later tests are not affected.